The fire-button logic in ButtonHandler is hard to follow because its state fields have names that say nothing about their purpose: ripad, call, Ripadcall, and counters called i and j. i and j also clash with the loop variables i used elsewhere in the class. Anyone changing the single, semi and auto fire modes has to work backwards from usage to learn what each flag means. I want these fields renamed so that their names describe their roles, with the comments updated to match. Firing behaviour must stay exactly the same.

Right now the press handler sets ripad to true and resets i to 0. If Ripadcall is false, it also resets j and builds a fresh auto() coroutine. It then starts the right coroutine, but only when call is false, and after that it sets call to true. Unpress clears ripad and call, hides the fire button, and schedules interactable after 0.2 s. single() loops while i<1, so it fires exactly once. simi() loops while ripad is true. auto() loops while j<30 and then clears Ripadcall so the next press can start a new burst. The mode-switch paths also clear Ripadcall after they rebuild the coroutines.

None of this is broken. The trouble is that the names hide what the fields do. ripad means the fire button is being held. call means this press has already started firing, so repeated press events before release start nothing. Ripadcall means an auto burst is running. i counts single-mode shots and j counts auto-mode shots. I'll rename them fireHeld, fireStarted, autoFiring, singleShots and autoShots. The old i is worse than the others: in the mode-switch method a local int i inside a for loop shadows the field. The code works, but a reader has to notice the shadowing. Renaming the field to singleShots removes that trap without touching the loop.

I could instead write comments on the existing fields. But the names turn up in coroutines far from where the fields are declared, so a comment at the declaration wouldn't help anyone reading simi() or auto(). I also won't merge flags or restructure the coroutines. For example, fireStarted and fireHeld change together in press and unpress, but fireHeld is the one simi() reads as its loop condition. Merging or reshaping them would change behaviour, and this should be a pure rename. The same goes for adscount: it already has a readable name, so it stays.

The rename has to be complete and exact. Every read and write must move: the initialisation in Start-like code, both mode-switch resets, press, unpress, and the loop conditions and increments in single(), simi() and auto(). The doc comments on single() and simi() and the inline comment in press name the old identifiers, so they need the new names too. Otherwise the comments would refer to fields that no longer exist. All of these are private fields, not public, so the Unity inspector serialisation isn't affected and no scene data refers to them. Still, it's probably worth a quick search of the project for the old names in case another script reflects on them or uses SendMessage. I don't expect any.

The edge cases are the same as today because the logic doesn't change. autoShots is only reset when autoFiring is false. So a second press during a running burst neither restarts the burst nor resets its count. singleShots is reset on every press. fireStarted still blocks duplicate presses until release.

To check it, it's enough that the class compiles and the three fire modes behave as before. A single press fires once. A held semi press fires every 0.4 s until release. An auto press fires 30 shots at 0.1 s spacing, and pressing again mid-burst doesn't start a second burst. Once the burst ends, a fresh press starts a new one.